The pick lists for chapters, rule names and variables start out empty. They fill only once the editor calls their refresh methods. Until then, any dropdown bound to them offers no choices, even though a show is already loaded. They should start populated from the loaded show.

Today the private PickLists constructor refreshes DMX, Shelly and display lists, but it leaves chapters, rule names and variable names empty. Its own doc comment says these fill only when their Refresh methods get the editor's data. So a consumer that reads them before the editor pushes anything sees empty lists. I'll seed them in the constructor from GameService.Current. Chapters come from Logic.Chapters projected to Name, rule names from Rules, and variable names from Variables.Definitions. The editor still calls the existing refresh methods when the data changes. I'm reusing those methods rather than assigning collections directly, so filtering, sorting and change notification stay in one place. I'll update the doc comment to match.

Touching GameService.Current here probably forces the game, and with it the hardware, to be built earlier than before. That matters on app exit. OnExit currently calls GameService.Current to shut down hardware, and it would build the hardware if nothing had yet. I'm guarding that call with GameService.IstGebaut. A test should check that a freshly created PickLists already holds the loaded show's chapter, rule and variable names.